A user edit saved with a character and tagged with a level, such as an Initiative bonus at level 2, should count from that level on. Looking at the character's history at an earlier level should not include it. Nothing currently pins this down.

The engine is changing how elements are tied to levels. Taking back a Level element now removes the levels after it. Elements put off to those levels stay unplaced. Modify-rule values are freed and rebuilt with the element lists. I want a test in the save/load suite showing that a UserEdit from the saved file follows the same level rule. User edits probably go through the same level-affect path, but I still need to check that in the load code. Without a test, a stat edit could leak into earlier levels or disappear after a load.

The test saves a Hero and injects a UserEdit at Level 2 with a statadd of +3 Initiative before the closing D20Character tag. It then loads the file into a fresh workspace. It should assert three things: Initiative is the original's value plus 3; History(1) succeeds on both workspaces; and once both are at level 1, their Initiative values are equal. The +3 only counting at the current level assumes Hero is at level 2 or higher, which I should confirm. Finally the test deletes the file and both workspaces.